The application-lookup helper in ReportIssue has drifted into a state that is hard to maintain. The regex pattern strings are declared as constants, but the compiled regexes repeat the same literals, so the two copies can silently diverge. The branch for two product groups is chosen with bare numbers (1035 and 1037), so a reader cannot tell which products they are. The registry key-name constants have meaningless names, and there is a stray double semicolon. I want this tidied so each value has one named source of truth. Lookup behaviour must stay exactly the same.

Right now the helper turns a product's HKLM installation registry path into an installer path. It replaces "Installation" with "Installer" and then appends "Applications". Two methods do this using constants named reg1Key and reg2Key. Those names say nothing about what the constants hold, even though the doc comment above them explains the substitution. The edition-matching regexes have a similar problem. unformalPattern1 and unformalPattern2 are declared with doc comments, yet regUnformal1 and regUnformal2 are built from their own copies of the pattern text. The constants document one thing and the code runs another, and nothing keeps the two in sync.

My plan is to build each Regex straight from its pattern constant. That is better than deleting the constants, because the constants carry the explanatory comments. The one thing I have to check is that unformalPattern1 is character-for-character the same as the literal used today, "^Ellemex ([0-9]+) (Standard|Platinum|Trial|Classic)". If it differs at all, this stops being a pure refactor and which product names match will change. unformalPattern2 already reads "^Ellemex ([0-9]+)$", the same as the inline literal, so that one is safe.

The product-group branch compares productGroudId against 1035 and 1037. I want those to read as named product constants. EllemexProductConstants.Recode and EllemexProductConstants.BurningROM are the obvious candidates. Nothing else in the project is changing alongside this, so that class probably already exists, but I need to confirm it is reachable from this file. I also need to confirm that Recode is 1035 and BurningROM is 1037, and that their type compares cleanly with productGroudId. If they were enum members rather than integer constants, the comparison would not compile without a cast. If the values differed, the branch would route the wrong products.

Renaming reg1Key and reg2Key to installationKey and installerKey is purely local. Both call sites use the pair together in Replace, so I will update them the same way, and their string values do not change. I will also remove the extra semicolon after the apps declaration in GetAllApplicationNameVersionsByProductName. It is harmless, but it looks like a mistake. I am deliberately leaving the misspelled identifiers such as productGroudId and InstallionRegistryHKLM alone. At least the second belongs to a type that other code probably uses, and renaming it would spread well beyond this cleanup.

A test should pin down that behaviour is unchanged. regUnformal1 should match a name like "Ellemex 12 Platinum" and capture the version group. regUnformal2 should match "Ellemex 12" exactly and reject trailing text. Group ids 1035 and 1037 should still take the dedicated branch, and other ids should not. The installer path built from a sample installation path should keep the same Installation-to-Installer substitution with "Applications" appended.